Loading trend items from a byte array currently reverses their stored order, because each item is pushed to the front of the list. The loaded list should keep the same order the items had in the array, so trend data reads back as it was saved.

Right now the loader works out how many whole items fit by dividing the array length by TREND_ITEM_SIZE. Trailing bytes that don't fill an item are ignored. It then walks the items from index 0 upward, copies each into a reused itemBytes buffer and pushes the resulting item to the front. Since the first stored item is pushed first, it ends up last, so the list comes out reversed. The doc comment even says so. The simplest fix that keeps the push-to-front call is to walk from size-1 down to 0. The last stored item then lands deepest and the first stored item ends on top. Switching to an append would also work, but that changes how existing entries relate to the new ones. Keeping the front push leaves that behaviour alone.

The start offset is still index * TREND_ITEM_SIZE, so only iteration order changes. The leftover-bytes and null-array behaviour stay as they are. The comment about reusing itemBytes still needs a look to confirm TrendItem copies the bytes, since order doesn't affect that. I'll update the doc comment. A test should load three items plus some stray bytes and check the order matches the array. It should also cover an empty array and a null one.